The adapter's field index enums, such as MicrosoftGraphFieldIndex, sit in the CloudDAL.Adapter54.HelperClasses namespace. Callers and tests expect them directly under CloudDAL.Adapter54, for example CloudDAL.Adapter54.MicrosoftGraphFieldIndex. Each entity's field index enum should resolve at that root name, and every entity class should keep building and registering its navigators exactly as it does today.

In MicrosoftGraphEntity's static metadata setup, the many-to-one Customer navigator is registered through AddNavigatorMetaData. Its foreign-key field is given as (int)CloudDAL.Adapter54.HelperClasses.MicrosoftGraphFieldIndex.CustomerId. That reference is fully qualified, so no using directive covers it. Once the enum lives in CloudDAL.Adapter54, this line no longer compiles. I could keep a copy or alias of the enum in HelperClasses, but two enums with the same name would be confusing. The entity classes already spell out full namespaces everywhere, so the cleanest fix is to point the qualified name at CloudDAL.Adapter54.MicrosoftGraphFieldIndex.CustomerId. Every other argument stays the same: "Customer", the reverse name "MicrosoftGraph", the relation factories, the false flag and EntityType.CustomerEntity.

The same edit is needed wherever a navigator or field accessor names a HelperClasses.*FieldIndex. OutboundRuleEntity and MessageUserEntity need it, and probably other entity classes do too. The *Fields helper classes also refer to ModelInfoProviderSingleton, which appears to live in HelperClasses now, so that qualifier needs checking as well. A test should look up "CloudDAL.Adapter54." plus the entity name and "FieldIndex" by reflection. Leaving out AmountOfFields, it should check that the enum's member names match the new entity's fields in index order. It should also check that the factories still produce entities with the registered fields.